Two controls in UserControlLibrary, the image-based LED indicator and LedImgEnum, both name their Load, Paint and Resize handlers LedIndicator_*. That reads as if they belong to a LedIndicator control, and it makes search results and designer wiring confusing. Each control's handlers should carry that control's own name. Behaviour should stay the same.

In this file, InitializeComponent wires Load, Paint and Resize to LedIndicator_Load, LedIndicator_Paint and LedIndicator_Resize. Load turns on ControlStyles.ResizeRedraw, Paint is empty, and Resize calls ControlLayout. LedImgEnum uses the same three handler names for different bodies, so the names were probably carried over from a shared template. Nothing breaks at runtime because each set is private to its class. The trouble is readability: a search for LedIndicator_Paint lands in both controls.

I'll rename this file's handlers to LedImgIndicator_* and LedImgEnum's to LedImgEnum_*. Each rename has to cover both the method definition and its "+=" subscription in InitializeComponent, or it won't compile. The Name property still says "LedIndicator" here. I'm leaving it, because the task is the handler names, and changing Name could affect designer or serialized references. That's worth a separate look. The renames change no logic, so a clean build plus a check that resizing still triggers ControlLayout and a redraw should be enough.